The error handling in BusinessCommon still wraps every caught exception with the old VSTLError helper. Elsewhere the project is moving to a new shared error wrapper, and derived classes now inherit BusinessCommon from the CBSProc namespace. So this class no longer matches its callers or the rest of the shared code. I want every rethrow in this part of BusinessCommon to go through the same wrapper that the other business classes now use. The method name and "BusinessCommon" should still be reported as before, so errors from rounding, account lookups, cheque book checks and message lookups stay traceable in the same way.

Today each routine in this part of BusinessCommon follows one pattern. RoundOff, the gUserName and gAccountNumber getters, ValidStartCheqBookNo, CopyUIRsToDBRs, IsAcNosOfSameCustomer, GetAcNameForACNo, GetBusinessMessage, AddRecToIncomeLekage and AreOldDateNewDateDiffer each catch Exception and throw whatever VSTLError returns. They pass the original exception, the routine's name and the literal "BusinessCommon". Some routines also clear locals before or during the rethrow. GetAcNameForACNo sets rs and ds to Nothing in the catch, and IsAcNosOfSameCustomer and GetBusinessMessage release objects in Finally.

The need comes from a project-wide switch of the error wrapper to LANVOVEXError. Other partial pieces of BusinessCommon are changing too, for example the ones holding IsQuarterEndDate, GenerateRemitPaybleVoucher, subGenVoucher and GenerateLoanChgRecPayVoucher. So are classes such as bDailyTransactions, bDDPaid, bDDAsciiImpLog, uDailyTransactions and uCleringTransactions. Several of those now inherit from Solroza.Banking.CBS.CBSProc.BusinessCommon. If this piece keeps calling VSTLError, the class ends up using two wrappers at once, and that may not build if the old helper is no longer available to it.

I will keep each catch exactly as it is and change only which helper it throws through. The arguments stay the same: the exception, the literal method name and "BusinessCommon". That way the reported location of each failure does not move. I could keep a VSTLError shim that forwards to the new helper and leave these call sites alone. I'd rather not, because that keeps the old name alive inside the shared base class that the rest of the code is being moved away from. Every other file in this change calls the new name directly, so this piece should match.

The edge cases are mostly about behaviour that must not shift. GetBusinessMessage rejects a blank or whitespace key with an ArgumentNullException before any lookup. The comment there says that exception leaves wrapped by VSTLError, so the comment must name the new helper to stay true. Its Finally still checks resourceManager before releasing it, because the key check can throw before it is set, and that stays as is. I am not touching the cleanup that GetAcNameForACNo does in its catch, or the Finally blocks in IsAcNosOfSameCustomer. Other files pass class names spelled "BusinesCommon" and "BussinessCommon". Those are outside this file, and I am leaving them alone here.

Before switching, I still need to check that LANVOVEXError exists and is reachable from BusinessCommon in its new namespace. It has to accept the same three arguments and return something that can be thrown, the way VSTLError does. I also want to search for any remaining VSTLError references, whether calls or comments, in the other BusinessCommon partial files and in classes that inherit it.

A test should call GetBusinessMessage with an empty key and with a whitespace-only key, and check that the thrown exception comes from the new wrapper. It should still carry "GetBusinessMessage" and "BusinessCommon", and probably keep the ArgumentNullException as its cause, depending on what the wrapper does. A similar check on one lookup routine, such as GetAcNameForACNo failing against an unavailable data source, would confirm that the method name still passes through unchanged.